In SendAll, the brightness-scaling local function FixColor names its byte parameter `a`. That tells a reader nothing about what it holds. It should name the colour channel being scaled, so the brightness logic reads clearly. Behaviour must stay exactly the same.

FixColor in SendAll takes a byte called `a` and returns it unchanged when brightness is below EmbeddedData.GetIntValue(0) or at or above GetIntValue(55). Otherwise it returns brightness times the value as a float, divided by GetFloatValue(2), rounded back to a byte. The comment above it already calls this value a channel, but the parameter name hides that. The thresholds also come through EmbeddedData lookups, whose meaning is unclear from the code itself, so a clear parameter name matters even more here. Renaming to `channel` is the smallest change that fixes readability. It keeps the same signature shape, arithmetic and cast.

The sibling device class has its own FixColor with the same `a` parameter, and I am renaming that one to `channel` too so the two stay consistent. Because FixColor is a local function, the rename cannot affect any callers outside SendAll. No new test is needed. Existing tests of the scaled and passthrough output should keep passing unchanged.